The quick-cook and AI ordering parts of the POS view model call helpers whose names say the wrong thing. One reads like a price lookup but applies the chosen cooking options to the current detail. The other reads like a change handler but sets up the AI ordering view. Give them accurate names so callers aren't misled.

Today the quick-cook handler builds a combined cook list and passes it to GetCookPrice together with CurrentDetail and true as the last argument. The AIOperType setter stores the value in aiState, calls OnAIOperType, and then raises "AIOperType". The name GetCookPrice suggests the call returns a price, but what it does here is push the selected options onto the detail. OnAIOperType looks like a change hook, but it initialises the AI panel state. I am renaming them to RefreshDetailCook and AIPosViewInit, probably at their definitions too, which I still need to check. I am keeping the behaviour and the call order unchanged. The setter still calls the init before raising the change, so bindings still see the other AI properties already updated.

The header comment and the two inline comments name these methods, so they have to change with the call sites. The same cleanup also touches the misspelled OKCancle button value and the printing field, so every reference across the project has to move together or the build breaks. This is a pure rename, so the existing tests should still pass. Useful checks are that setting AIOperType raises its change only after the AI state is initialised, and that quick-cook selection still lands on CurrentDetail.